Tests cannot set up a settings file whose stored database name points to a missing file, because the settings helper always writes an empty database name. That leaves the startup path for a stored-but-missing database untested. Tests should be able to supply that name.

Today the test helper WriteSettings creates the Settings folder under Work and writes Settings.xml. The Name_DB3 element it writes is always empty, and only the caller's extra elements vary. A test that wants the application to start with a remembered database path that no longer exists has no way to say so. The startup code now clears a stale name when the default Content.db is also absent, so the open-file dialog is shown. That fallback needs a test.

I'll give WriteSettings an optional second string, defaulting to empty, and put it inside Name_DB3. Existing callers keep writing exactly what they wrote before. The value goes in unescaped, which is fine for plain paths like Dir plus "\fehlt.db". A test built on this should show that the dialog is actually asked, and that cancelling it still shows the "no database found" error.